On the order picking page, Confirm Pick becomes enabled after a claim attempt even when the claim fails. Typing a fractional pick quantity, such as 1.5 litres, also fails. Confirm Pick should only become available once the order is actually claimed, and decimal quantities should be accepted.

The claim button's handler awaits ClaimOrder and then sets ConfirmPickBtn.IsEnabled to true unconditionally. If the claim request fails or is refused, the user can still try to confirm a pick on an order they don't hold. The right place to enable it is the branch inside ClaimOrder that sets _Claimed, switches ClaimBtn to mRemoveClaim and changes the title to mTitle2. That ties the button to real success, not to the attempt. The sibling picking page needs the same move.

Pick quantities are read with Convert.ToInt32, so a typed decimal throws a FormatException. I'll read them as double instead. I still need to check that the later uses of pickQty, including the serial-count checks and any int variables derived from it, still compile and behave sensibly. A test should pin that Confirm Pick stays disabled until the claim completes and that a non-whole typed quantity is recorded.